This command builder has a few spots where the names say the wrong thing, and that makes it harder to maintain. In the trailing-rows branch of the Star raster conversion, the flag passed to ConvertLastTestDataStar is called isEven. It takes the values 0 and 1 to mean two passes, so it does not describe a true/false "even" condition. BuildFeedCommand calls its FeedType argument cutType, and its XML doc says the same, which is a leftover from the cut command. The MSW rollback builder also keeps a pointless temporary before returning. Please tidy these up with no change in behaviour or output bytes.

When the image height is not a multiple of 16, the raster routine handles the leftover rows in two passes. Each pass writes an ESC 'L' header with the width split into low and high bytes. It then fills a row buffer through ConvertLastTestDataStar and finishes with an ESC 'I' feed: 1 after the first pass and 15 after the second. The local that selects the pass is named isEven and set to 0, then 1. That name reads like a boolean about the row count, but the callee uses it to choose which row parity to pull. I'm renaming it rowParity so the two passes read as "parity 0, then parity 1". I'm keeping it an int rather than changing it to a bool or enum. That would force a signature change in ConvertLastTestDataStar and any other callers, which probably exist and would need a look, and that goes beyond a naming cleanup.

BuildFeedCommand takes a FeedType but names the parameter cutType, and its param doc matches that wrong name. I'm renaming both to feedType together, so the param tag keeps matching and the doc comment stays valid. The Line check and its 0x0A return don't change. One thing to check is that no caller passes the argument by name as cutType: C# named arguments would break at compile time. A search of the solution should confirm this.

The rollback method builds a byte array in a local named rollback and returns it straight away. I'll return the array literal directly and keep the same bytes in the same order. There's no logic change anywhere here. A useful test compares the raster output for an image whose height isn't divisible by 16, the feed-line command, and the rollback bytes against their current values, so the output is pinned as byte-for-byte identical.